The scrap-item lookup on ControladorCadRefugo has a misspelled public name, "ObterRefugoPorCodgio". This makes it awkward to find and easy to mistype. It should be spelled correctly, and every form that looks up scrap items by code should keep working the same way.

ControladorCadRefugo exposes ObterRefugoPorCodgio(long codigo). It asks FachadaCadastrosIndustria for the Refugo with that code and falls back to a blank Refugo when nothing is found. The name is a plain typo of "Codigo". I'd rather fix it now than let more callers copy the misspelling. I'm renaming it outright. Adding a correctly named wrapper and keeping the old one would leave the typo in place indefinitely. Every caller is in this solution, so a clean rename is cheap.

The rename has to reach each call site, or the build breaks. Those are the two lookup paths in this Cadastros form (the selection-screen path and the first-result-of-Consultar path), the matching pair in the Movimentos form, and the two forms that reload the item before setting Quantidade and Percentual. Behaviour should not change, including the blank-Refugo fallback. A successful compile is the main check. A small test that an unknown code still returns a non-null Refugo would pin that fallback down.